Two geometry helpers give wrong answers. Degree-to-radian conversion uses 3.14 instead of π, so every converted angle is slightly off. The plane-side test treats a point lying exactly on a plane as outside, so points on a bounding box's faces, edges or corners count as outside the box. Both should be exact and inclusive.

`DegreeToRadian` multiplies by 3.14/180. The error is small but grows with the angle: 180 degrees does not come back as π. I will use `System.Math.PI` rather than a longer hand-typed literal, so the value cannot drift again.

The plane-side check takes the signed distance `val` along `NormalVec` and returns true when `val > 0`. The next branch tests `val < 1`. Since positives have already returned, that branch catches every `val <= 0`, including exactly zero. So a point on the plane is rejected. The box builder creates six inward-facing planes and relies on this check, so a point on any face counts as outside. The `< 1` is almost certainly meant to be `< 0`. Changing it lets zero fall through to the code below, which I need to confirm returns true; otherwise the fix does nothing. A NaN `val` also fails both comparisons and will now fall through too, so I should check what happens there.

I am matching zero exactly rather than adding a tolerance, because the comments describe an exact boundary. I will update the box comment from "strictly inside" to "inside or on the surface", and the plane comment so a point exactly on the plane counts as on the normal side. Callers that assumed strict containment still need a look.

Tests should cover a point exactly on a face, on an edge and on a corner (all inside), a point just beyond a face (outside), and `DegreeToRadian(180)` equalling `Math.PI`.